On the press-start menu screen, the single invisible menu entry and its handler are still named as if they start a single-player game. That name is misleading: the entry only responds to Start or confirm and sends the player on to the next screen through the loading screen. Rename them so the code says what the entry actually does, with no change in behaviour.

The screen adds a background screen, creates one MenuEntry with empty text at Vector2.Zero, and wires its Selected event to singleplayerGameMenuEntrySelected. The comment already explains that the entry exists only so the base menu's select and cancel handling has something to fire. The handler plays the select sound and calls LoadingScreen.Load with e.PlayerIndex. The input loop also calls the handler directly for each pad index whose Start is held. Nothing about it is single-player, so the names are left over from a template and mislead readers. I'll rename the local to pressStartMenuEntry and the handler to PressStartMenuEntrySelected, which also moves the handler to PascalCase. That makes five spots in this file: the local's declaration, the subscription, the MenuEntries.Add call, the handler's definition, and the direct call in the input loop.

The handler is private, so other files probably don't reference it, but a quick search is still worth doing. I'm deliberately not touching the known double-fire when two pads press Start together; that is a separate behaviour question. Since this is a rename only, the check is that it compiles and that pressing Start or confirm still plays the sound and loads the next screen.